The second-area tests stop at the start and resume of a stage. Nothing checks what happens when a stage is cleared: the stage result window, what it shows, what the server records, and how the run moves on. Add tests that clear a stage of the second area after picking up a ball and gold, and check that the window shows the gold and a plate for the ball and that both reach the user's data. Also clear the area's last stage and check the area result score and the level 1 reward after returning home. The results flow can currently break without any test failing.

Today the test class builds a prefab with a generic helper that takes only a component type. It names the GameObject after the type, adds the component, registers it as "Test/" plus the type name, and returns the GameObject. That works for the single WinPointChange window in the transfer test. For results I need many objects of the same kind: one blank object for each GameUIManager.ELEMENT, the PltResultIcon plate, and others. Naming by type would clash, and callers usually want the component back rather than the object. So I'll make the helper take a name and return the component. It should use GetComponent before AddComponent, so that asking for Transform returns the object's existing transform and does not try to add a second one. The WinPointChange call site then passes its name and takes .gameObject.

The result steps run inside GameMain, and GameUIManager instantiates windows from m_PrefabList by element index. So the list must contain an entry for every element up to NUM, in order. Most entries can stay blank. The ones the result flow actually touches need the pieces their scripts read. GAME_WALL gets a TweenAlpha and a GameWall. RESULT_STAGE gets a TweenScale, the LblGoldTotal and LblScoreAreaTotal labels (the second with an Animator), and a WinStageResult whose Grid and PlatePrefab are set. The plate prefab carries its atlas list, sprite, animator and LblNum. RESULT_AREA gets its tween, the base_share grid, RankTop with its Stamp, and LblTotalScore. WinAreaResult itself is added by GameSubAreaResult, so I leave it off the prefab. I'll build the child objects with Player.SceneTable.Child rather than writing the hierarchy by hand.

To reach the results I don't want to simulate walking onto the exit gate. Setting the game status to GameClear, as GameSubCharaMove does, and jumping to CLOSE_GAME should let the machine run on by itself. Items are picked up through GameWorkMapItem.GainMapItem, the same call CharaControl makes. The helper should fail clearly if the map has no item of the requested type. For the wait-until-shown and tap-through loops I'll use EngineLoop.RunUntil with frame budgets, because the windows tween open and taps only count once the window is enabled.

The first test picks up the red ball and the 50 gold and then clears. It should check that the window shows "50G" and exactly one plate, that the server's user gold went up by 50, that ball 2's count went up by 1, and that after tapping through, map_0002_02 loads.

The second test clears stages 1 and 2, then the last one. The last clear reaches ACT_CLEAR, and the area clear dance there needs character models this environment doesn't have. So I jump straight to STAGE_RESULT, which is where the dance ends. That skips real behaviour, and the comment should say so. After that the machine should reach AREA_RESULT by itself. The score label must read the sum of m_GameWorkAreaResult.StageScore followed by "点". I'll also require the total to be positive, so that an empty run cannot pass with "0点".

After the run returns to GameHome, the home response should show reward_accept "1" for area 2, 200 more gold, one more ball 3, and item 3 at count 1. The item count is absolute rather than a difference. That probably holds because the fresh test environment starts with none of item 3, but I should confirm it.